The evolution/rebirth confirm panel decides whether the selected character can evolve or be reborn by checking the owned character's instance id against the master lists of character ids. Those are different ids, so the panel shows the wrong pages or closes when it should not. When it does open, the info area (level after, gold cost, gold remaining, and the execute button label) is not filled in for the page on screen. The panel should offer exactly the transformations the character qualifies for, with Evolution first when both apply. It should show correct figures for the visible page as soon as it opens.

Right now the coroutine pulls the evolvable and rebirthable character ids from `IUserEvolveApi` and `IUserRebirthApi` through `ServiceLocator`. It caches both arrays in `_possibleEvolutionCharacterIds` and `_possibleRebirthCharacterIds`. Then it tests membership with `baseEquipCharacter.EquipCharacterId`. The master entries are keyed by `CharacterId`, and `EquipCharacterId` identifies the owned instance, so `inEvolution` and `inRebirth` come out wrong. When both are false, the coroutine exits early even for characters that qualify. The fix is to compare `baseEquipCharacter.CharacterId`.

The ids also come from the wrong place. The manager already carries `EvolutionMasters` and `RebirthMasters`, so I read those directly. That lets me drop the service-locator lookups and the `Api.Master`/`Api.User` imports. It also means this panel and the manager work from one source. I keep the lazy cache, since the comment promises the ids are fetched once per component. The catch is that if the manager's master lists ever change while this component lives, the cache goes stale. That is probably acceptable, but I should check that the manager fills those lists before the panel opens.

Page construction is the other problem. Today each page is assigned by hand through `ResourcesManager`, added with `UIScrollViewController.Add`, and handed to `SetDataToScrollView` along with the scroll view's current index at that moment. It then gets `SetUIData(..., null)`, and nothing ever fills in the info panel for the page on screen. Rather than repeat that block once per type, I build a list of transform types: Evolution first if `inEvolution`, then Rebirth if `inRebirth`. After `ClearContents`, `CreateScrollView` builds one page per type through the `SetDataToScrollView` callback, so the ordering stays explicit. I expect that callback to register each page in `_prefabControllers` under its `TransformType`. I then run each controller's `Set(baseEquipCharacter, type)` coroutine so each page computes its own level and gold. I iterate over a `ToArray()` snapshot so the dictionary cannot change under the loop.

Only after every page is ready do I read `CurrentContent` from the scroll view into `CurrentTransformType` and call `SetInfomation(true)`. That method labels the button 進化 or 転化 and animates the level, `UseGold`, and gold-after figures. `SetIndex(0)` becomes `ResetPosition()` under `doInitPosition`. When `doInitPosition` is false, the scroll view keeps its position, and `CurrentContent` then reflects whichever page is already showing.

Several other places have to line up. The manager needs to expose `EvolutionMasters` and `RebirthMasters`. The prefab controller needs the `Set` coroutine plus `UseGold` and `AfterCharacterLevel`. The scroll view controller needs `ClearContents`, a `CreateScrollView` overload taking the list, prefab, callback and horizontal type, `ResetPosition`, and `CurrentContent`. I need to confirm each of these exists with those signatures. `SetDataToScrollView` must also key `_prefabControllers` by type rather than by position. The partial class's `Awake` wires the execute and back buttons, so removing the old hand-built pages shouldn't lose any handlers, but I'll check.

A test should use a character whose `EquipCharacterId` differs from its `CharacterId`, and confirm the right pages appear based on `CharacterId`. It should cover four cases. With both transformations available, Evolution is the first page and the button reads 進化. With only Rebirth available, exactly one page appears, labelled 転化. With neither, the coroutine still exits early. Reopening for a different character must replace the old pages rather than append to them. Finally, the gold-after figure should equal the user's gold minus the visible page's `UseGold`.